The title editor no longer builds against the updated shared type definitions. The mouse-feedback and titler-object enumerations now use new, shorter member names, and the shape kinds are grouped together. The cursor logic still refers to the old names. I want the code that picks the cursor during point selection to compile against the new names and to keep giving the same cursors for the same situations. Users should still see an arrow, a move cursor, a rotate cursor, the resize cursors, a cross for box selection and an I-beam over text.

The cursor-selection routine switches on the feedback value from the titler and sets `ModeManager.Cursor` for each case:
- The idle case gives an arrow.
- Moving gives `SizeAll`.
- The rotate handle gives a custom cursor when one is registered, and Hand otherwise.
- The corner and edge resize handles look up the object under `MousePoint` through `Titler.GetObject` and pick a sizing cursor.
- The element handle gives Hand.
- Box selection gives Cross.
- Clicking in a text box checks the object type: text gets `IBeam`, and circle, rectangle and ellipse get `SizeAll`.

Every case label uses the old `MOUSE_FBK*` and `TITLEROBJECT_*` spellings. Those members have been renamed in `CommonTypes`, so none of these labels resolve any more.

The work is mostly a one-to-one mapping, and the neighbouring handle-type translation uses the same mapping, so I take the correspondence from there:
- `MOUSE_FBKNone` becomes `None`.
- `MOUSE_FBKMove` becomes `Object`.
- `MOUSE_FBKMoveResize` becomes `Handle_Move`.
- `MOUSE_FBKRotate` becomes `Handle_Rotate`.
- The corner resizes become `Handle_ScaleLB`, `RT`, `LT` and `RB`.
- The middle-left and middle-right resizes become `Handle_ScaleLC` and `RC`.
- The middle-top and middle-bottom resizes become `Handle_ScaleCT` and `CB`.
- `MOUSE_FBKVertResizeElement` becomes `Handle_ScaleCC`.
- `MOUSE_FBKBoxSelect` becomes `Multiple`.
- `MOUSE_FBKClickTextBox` becomes `Input`.

I keep the existing case groupings so each pair of handles still gets the same cursor as before. I also keep the existing comments, because they still describe the behaviour correctly.

Two spots are not simple renames. The hover-down label shared a block with the text-box click. The new enumeration probably has no matching member, so I drop that label and leave `Input` alone in the block. If some new member does mean hover-down, it would now reach the default branch and log an "unexpected mouse feed back type" message. That is worth a check, but it is no worse than silently guessing. Likewise, the three shape object types collapse into a single `TitlerObjectTypes.Shape`. One label now covers circles, rectangles and ellipses, and they still get `SizeAll`. Any other object type still leaves the cursor unchanged, and I do not add new cases for it.

I could have added aliases on the enum, or cast integer values, to keep the old names working. That would hide the rename and make this code disagree with the rest of the editor, which is being moved to the new names in the same pass. Renaming the labels is the honest fix. In the default branch, the debug call now refers to `RD.User` and `RD.Error` without the `DebugSupport.` prefix on `RD`. That needs `RD` to resolve in this file, probably through a using directive or an alias, so I need to confirm the reference compiles.

The edge cases stay as they are. When `GetObject` returns -1, the handler returns early and keeps the previous cursor. The rotate case still falls back to Hand when no custom cursor is registered.

Other code needs the same treatment. The handle-type translation, the model's solo, IMG and simulate-mode enums, and the player's normalize and tooltip code all use renamed members and need updating together. Anything else that switches on `MouseFeedbackTypes`, or compares against the old shape types, also needs a look.

A test should drive each feedback value through this routine with a stub titler and assert the resulting cursor. It should pin down five things:
- `Handle_ScaleCC` gives Hand.
- `Multiple` gives Cross.
- `Input` over a text object gives `IBeam`.
- `Input` over a shape gives `SizeAll`.
- A -1 object index leaves the cursor untouched.